In the Ralnotro game, when a draw fills the results panel while the game screen is hidden (for example, while the Dice game is open) and the player then comes back, the newest result row is not in view. It should be, both right after returning and after the next draw. The newest result is what the player wants to see after each draw.

The panel scrolls by moving PnlResultPanel inside PnlResultPanelContainer, and the newest row is the control named "TbResult" plus ResultsCount_Ralnotro + 1. The new test leaves that logic alone, but SetResultValues probably works out the scroll position from sizes that are stale while the form is hidden. If so, the panel's Top ends up wrong once the screen shows again, and the next draw may start from that bad offset. I need to check how SetResultValues and the scrolling code use the container's ClientSize and the row positions. A likely fix is to re-apply the scroll when the form becomes visible, or to compute it from values that hold while hidden. Whatever I change, the Dice-to-Ralnotro switch must still work.

The test needs to pin down both moments. It starts Dice from BtnStart_Dice and waits until Dice is visible and the game form is not. It then calls SetResultValues with Prp_ResultLists and 0 through reflection, hides Dice and clicks BtnStart_Ralnotro. Once the game is visible, it asserts the newest row sits fully inside the container: its top at or below 0 and its bottom within ClientSize.Height. Then it draws again and asserts the same.